The pager control fails when it is torn down. It sets its background images to null and then calls Dispose on them, which throws and leaves the images undisposed. Also, on load, the next and last buttons start out enabled even though the default total is a single page, so a user can click them when there is nowhere to go.

In UnloadImage, _leftbgImg, _centerbgImg and _rightbgImg are assigned null before their Dispose calls. The first Dispose then runs on a null reference, so unloading throws and the bitmaps are never released. That also skips DisposePageButtons at the end. The fix is to put dispose before clear: dispose each image first, with a null check because an image may never have been assigned, then null the fields. I'm keeping the button image clearing and button disposal in their current order.

LoadImage sets the initial button state. Its comment ties that state to _currentIndex 1, and it disables first/previous while enabling last/next. With a default Total of 1 there is no next or last page, so all four buttons should start disabled, and I'm updating the comment to match. Whatever recomputes button state when Total changes probably still enables them later, but that needs a look. A test should show that unloading a freshly loaded control does not throw, with or without background images set, and that all four buttons are disabled at first.